Outgoing email always connects to a fixed SMTP server and port and authenticates with a fixed sender account and an empty password. Operators need to set the server, port and credentials per environment. Unauthenticated relays must also work, and today's values must stay the default.

Right now SendEmail calls client.Connect with "smtp.office365.com", port 587 and useSsl false. It then always calls client.Authenticate with "no-reply@mailer.example" and an empty password. None of this can be changed without rebuilding. I want the service to read these values from IConfiguration under an EmailConfiguration section: SmtpServer, Port, UserName and Password. Each one falls back to today's literal when it is missing, so existing deployments behave as before. An unparsable Port also falls back to 587. I keep useSsl false so the STARTTLS behaviour the comment describes does not change. If UserName is explicitly set to an empty string, I skip Authenticate so relays that do not need a login work.

I am not adding a separate options class. Instead, I make the class partial and put a constructor taking IConfiguration in its own file. Any code that builds the service with new, or its registration, probably needs a look. Tests should cover four cases: the defaults are used when the section is absent, configured values are passed through, an invalid port gives 587, and an empty UserName skips authentication.